When Ivanti discovery fails to read a network interface node, because of an HTTP error or an exception, the failure is logged only at debug level and discovery carries on with default values. Operators never see these failures. Failures should be visible and should stop discovery, not be silently masked.

Right now the per-interface read in IvantiDiscoveryService builds the configuration/system/network path for the node and name and calls GetAsync. It only parses the body when IsSuccessStatusCode is true. A non-success response simply skips parsing, and any exception is caught and logged with LogDebug. Either way the method returns an IvantiInterfaceInfo built from whatever kind, ip, enabled and vports held before the read. The caller cannot tell a real empty interface from a failed read.

I'll call EnsureSuccessStatusCode on the response so that HTTP errors become exceptions. In the catch I'll raise the log to LogWarning and rethrow, so the caller sees the failure. The existing IsSuccessStatusCode check becomes redundant, but it does no harm. A cancelled request now propagates too. Callers of this method probably need a look to see whether they expect the exception. Tests should show that a non-2xx response throws and logs a warning, and that a success response still parses as before.